The height and walking-speed setters on HeroPack clamp to hard-coded numbers (140–450 and 0.5–10.0). Anything else that shows or checks these ranges can drift out of step with them. The setters should take their limits from one shared definition, so that every consumer agrees on the bounds.

Right now the CharacterHeight setter clamps to a literal 140 and 450, and the WalkingSpeed setter clamps to 0.5 and 10.0. After clamping, each setter stores the override, pushes it to ActiveOverlay and raises the change notification. The limits mean something outside this class too. SettingLabels is the natural home for them, since it probably describes how these settings are presented. If a slider or label there uses its own copy, a later edit to one side quietly breaks the other. So I'll refer to SettingLabels.HeightMin/HeightMax and SpeedMin/SpeedMax and leave the literals behind. The same cleanup is happening to the pack read limits, which are moving into named HeroPackSecurity constants.

The constants need to keep exactly the present values, so behaviour doesn't change. Height is an int clamp and speed is a double clamp, so the types must match or Math.Clamp will pick the wrong overload or fail to compile. I still need to check whether other callers or UI bindings hard-code these ranges. A test should pin values below, above and at each bound, and check that the clamped value reaches the overlay.